When a layer is added to the cache, only its ordinary field labels are set up. Its boundary-line (JZX) and boundary-point (JZD) label sets stay null. Any code that reads those sets for a newly added layer then throws. New layers should come with the boundary-line and boundary-point fields already present, so those readers work on them like on any other layer.

Both paths that create a cache entry build a `zdCachDat` the same way. In one, an empty `DatLabelOperations` is created and a single `DatLabel(name, value, false)` is added. In the other, `lab` is copied. Either way, only `zdNames` is filled. `zdNames_JZX` and `zdNames_JZD` stay null, as the existing comment says, so the JZX and JZD readers fail on any layer that enters the cache through these methods. The fix is to fill both sets at creation time. I am not adding null checks to every reader, because that would spread guards around and still leave the layer without the fields it should have. The field names to use are the ones `MoveJZDConfig.aotu界址线` and `aotu界址点` write as labels. That gives one fixed list for boundary lines and a shorter one for boundary points, with `SoucePID` and `界址线数量` in both. I keep them in two static arrays and use a small helper that turns a name list into `DatLabel`s with the placeholder value "实时生成" and false.

Each entry needs its own fresh `DatLabelOperations` so layers never share a list. I also need to confirm the file imports System.Linq for `Select`. A test should add a layer through each path and check that both sets are non-null and hold exactly the expected names. It should also check that the JZX and JZD readers no longer throw on that layer.